Some classes in the JMS client namespaces refer to .NET attributes and serialization types through partly qualified `System.` names. When an enclosing namespace has its own member called `System`, those names no longer resolve. The classes should keep compiling and serializing as before, whatever names the surrounding namespaces hold.

Today `JmsQueueConnectionImpl` carries `[System.Serializable]`. Its hidden deserialization constructor takes `System.Runtime.Serialization.SerializationInfo` and `StreamingContext` and passes them to `base(info, context)`. C# resolves the leading `System` by searching the enclosing namespaces first: `com.ibm.msg.client.jms.internal`, then `jms`, `client`, `msg`, `ibm` and `com`. Only after those does it reach the global namespace. So if any of those namespaces contains a type or namespace named `System`, the lookup binds there. The attribute and the constructor's parameter types then fail to resolve. The same fragile pattern appears in the queue receiver and sender, in WMQDestination's inner classes, in the property context and in WMQMessageConsumer.

I will prefix every such reference with `global::`, so it always reaches the real .NET namespace. A file-level using alias would not help, because enclosing namespace members still win over it. Renaming whatever introduces `System` is not under this file's control. Nothing changes at runtime: the class stays serializable and the protected constructor keeps its signature and behaviour.

To check it, I build the project and confirm that each of these classes still has the `Serializable` attribute. A .NET serialize and deserialize round trip of a queue connection should also still go through the base constructor.